In multiplayer, a non-host client gives joining gamers no tag, so code that reads a gamer's player info can fail on that client. Separately, when the last remote gamer leaves a playing session, the "last map finished" step runs even before any map is active. Both should behave cleanly.

In the gamer-joined handler, when there is no session or the local gamer is not the host, the method returns before setting e.Gamer.Tag. Only the host assigns a PlayerInfo with a reserved colour. Elsewhere, code probably casts Tag to PlayerInfo, so on a client the tag stays null and that breaks. I want clients to assign a placeholder PlayerInfo with Color.White rather than reserving a colour, because colour reservation belongs to the host. The host's real colour probably reaches clients some other way, which still needs a look.

In the gamer-left path, the game calls Game.OnLastMapFinished whenever RemoteGamers.Count drops below one while SessionState is Playing. If no map is active yet, meaning ActiveMapIndex is -1, that ends a game that never started. I only want it to fire when ActiveMapIndex is above -1. Tests should cover a client seeing a joiner with a non-null tag, and a remote leaving before any map starts without triggering the finish.